When the chair's system clock is read and the device returns no value, the settings screen should keep the time it already shows. Right now a missing reply is reported the same way as a real reading, so the shown time can be overwritten with something meaningless.

In the CAN access layer, the completion callback is always raised with cancelled set to false. It passes param as the result whenever there is no error. So a caller cannot tell a read where the device returned nothing apart from a real reading. SystemClockSettingsViewModel.ReadSystemDateTime probably treats every completion as success and writes ChairTime from what it gets, which replaces a sensible time. I will report the "no value" case as cancelled when args.Error is null and args.Result is null. I am doing this in the shared completion path rather than adding a special check in this one view model, so every reader of device values gets the same signal. Errors are unchanged: with an error, cancelled stays false and the error is passed through.

RunWorkerCompletedEventArgs.Result throws when Cancelled is true. Any caller that reads Result without checking Cancelled first still needs a look. ReadSystemDateTime has to check Cancelled before it touches ChairTime.

The test builds the view model with GetUninitializedObject and a SimCanGobex that returns no clock value. It sets ChairTime to a known time, calls ReadSystemDateTime, and asserts that ChairTime is unchanged.